When the Fleetboard download runs on a machine whose culture uses a time separator other than a colon (for example "."), the time range sent to the service may be formatted with that separator. The request should always carry the times with colons, whatever the culture, so downloads work the same on every machine.

The Fleetboard download builds a request that includes a time range from the date arguments given to DownloadData. Where that range is formatted, the code probably relies on the current thread culture, perhaps through a custom pattern with ":" in it. In .NET, ":" in a format pattern is the culture's time separator, not a literal colon, so under a culture with "." as separator the service gets "10.15" instead of "10:15". It then probably rejects the request or returns nothing. The fix is to format with the invariant culture, or to quote the colon as a literal, at each place the request times are built. I should not change the global culture. I still need to check whether the date part has the same problem.

The test pins this down. It clones InvariantCulture and sets TimeSeparator to ".", then runs a Fleetboard download against the served file. It checks that ErrorMsg is empty and that the card file is saved as C_20240305_1015_A_Miller_CARD1.DDD. The thread culture is set back in a finally block so other tests are not affected.